The daily planetary table crashes when its loop reaches a planet or sub-index that the degree, nakshatra and sub-lord arrays do not cover. For those entries the date and weekday should still be filled in and the day should still advance, not throw. Separately, the Sun-to-target angle used in a panchang calculation comes out wrong when the raw difference exceeds 180 degrees. It should wrap into the signed range so the search converges on the right day.

In the table-filling loop I set pDate and pDay for every row. Then I index degree, nak and subLord by plnSubIndex to fill Rasi, pPlnDeg, pNakshatra, Charan and pSubLord. Those arrays probably hold 13 entries, and plnSubIndex can reach beyond that, which throws an index-out-of-range. I will guard only the five planet-dependent assignments with plnSubIndex < 13. The date and weekday still get written and AddDaystoDate still runs for every iteration, so the loop keeps stepping through dates. The alternative is clamping the index or growing the arrays. That would show invented data, so I would rather leave those cells at their defaults. I still need to confirm the real array length matches 13. A test should drive plnSubIndex to 13 and check there is no exception, that the dates still advance, and that index 12 is still populated.

In the panchang routine, mxDeg = SunDeg - fino must land in [-180, 180]. For values above 180 the code computes 360 - mxDeg. That flips the sign, so 190 becomes 170 instead of -170, which sends the search the wrong direction. Subtracting 360 matches the existing +360 branch for values below -180. A test should check that 190 maps to -170 and -190 to 170.